Group icons in the Icons and EventMsgsIcons card layouts are not reliably placed where the oven expects them. Each group's icon path occupies a 512-byte UTF-16 slot, but reading walks the table as if slots were 256 bytes, so any group after the first lands on the wrong bytes. I want every group's icon to sit in its own slot in the saved file and to read back correctly, for both the SOTA (NACOGZ_48EC1_0) and ENCORE revisions. Otherwise a card that looks fine in the tool can show wrong or garbled group icons on the oven.

The decoder builds the group icon list only when _feature > 1. For each of the NUM_GROUPS groups it reads at _groupIconsOffset + i * _iconPathSize. A path is 256 characters stored as UTF-16, so a slot is 512 bytes. With that stride the second group reads from the middle of the first group's slot. I will make the stride twice _iconPathSize and correct the comment, which now says 256 bytes per path.

The layout test FeatureLayoutsKeepInstructionsAndIcons does not catch this. It uses RoundTrip and only compares the menu that comes back. If the writer and the reader used the same wrong stride, the test would still pass. So the test has to look at the file itself. I will export with Export(revision, menu, false), import that same file, and read raw bytes at a fixed place. Each InlineData row gets the start of its layout's group icon table: 141824 and 207360 for the NACOGZ_48EC1_0 Icons and EventMsgsIcons layouts, and 141344 and 190496 for ENCORE. The EventMsgs rows pass 0, because that layout has no icon table and the byte check is skipped when icons is false.

The check decodes 28 bytes as UTF-16 at groupIcons + 512 and expects "icons/subs.png". Those 28 bytes are exactly its 14 characters, and Items[1] carries that icon in the fixture. It is the second group, so it proves the 512-byte stride. The first group would sit at offset zero of the table under either stride and would prove nothing. The existing assertions on read.Items[1].Icon and item.Icon stay as they are, so the decoded result is still covered.

The writer side probably needs a look as well. If it lays the slots out at 256 bytes, the new byte check will fail for it. The shared Import helper now decodes the same file twice and returns the second result, so this test also covers decoding being repeatable. Other layout tests may also want the same kind of byte-level check on group icon positions.